The achievement checks don't match the game's own names for race and game types, so "Win Like a Boss" can't be built or wired into the race-finish flow. It should unlock when the local player wins an ordinary race while boosting and drifting.

Right now WinLikeABossAchievement only unlocks when the race finished normally and the local player holds the first finishing position. It also requires setupInfo.RaceType to equal RaceType.Normal and the local player to have FinishedRaceBoostingAndDrifting. The achievements are now being hooked in: RaceManager calls AchievementsManager.GameFinished when a race ends, and that manager creates this class. So the class has to compile against the real enums. The ordinary race value is probably RaceType.Race, which I still need to confirm in the enum. The fix is to compare against that value and not add a Normal alias, since a second name for one value would only spread. SteadyDriverAchievement has the same RaceType comparison. WinnerAchievement's GameType.Quick check needs the name QuickRace.

The comment says any game type counts, and the check adds no game-type filter, so I leave that alone. A test should finish a race of type Race in first place while boosting and drifting and expect an unlock. It should also show that losing, not boosting and drifting, or another race type (such as a stats-gathering run, probably) leaves the achievement locked.